The repair tool's main form still uses the old product identity while the rest of the installer now uses CylaTia. It imports the old MailEnable.Installation modules. It reads the server security policy from the old "Mail Enable" registry key. It creates and assigns web applications to old-named IIS application pools. As a result, it no longer compiles against the renamed namespaces. It also shows the wrong policy state and ties the web apps to pools the rest of the installer does not use. The form should use the CylaTia namespaces, registry key and pool names, matching the other installation code.

Today the form imports modRegistry, modLogging, modLogin, modIISLibrary, modMain, modAuto and modPatch from MailEnable.Installation. The other installation files now import CylaTia.Installation, and the new modConfig module declares itself in Global.CylaTia.Installation. So the old Imports probably no longer resolve, and every unqualified call in this form would fail to compile: GetRegistryString, LogActivity, AppPoolExists, CreateNewAppPool, SetAppPoolIdentity, InstallWebApp and the rest. The first fix is to point all seven Imports at the CylaTia namespace. The module names stay the same.

The registry reads are the second problem. In two places the form reads the "Service Policy" value under SOFTWARE\Mail Enable\Mail Enable\Security. One is when it decides which policy entry to add to lstActions. The other is when it runs the toggle step. The lockdown code in another file now reads and writes that value under SOFTWARE\CylaTia\CylaTia\Security. If the form keeps the old path, it can show "Apply" when the policy is already applied and go down the wrong branch of the toggle. Both reads have to move to the CylaTia key. The comment says index 5 is always ToggleServerSecurityPolicy because exactly one of the two entries is added, and that only holds if both reads agree. modConfig now has a ProductKey constant with the same root. I keep the literal path here to match how the lockdown code still writes it, and leave consolidating onto ProductKey for later.

The application pools are the third part. The web-app repair step and the IIS 6 pool step both create the pools if missing, or else reset their identity to IME_ADMIN. These are "MailEnableAppPool" and "MailEnableEASPool". The mobile app is installed into the first pool and the protocol router into the second. For the main pool I use the literal "CylaTiaAppPool" in all seven places. For the EAS pool I use a shared constant, gcAppPool_EAS. That way this form, the protocols InstallWebApp call and the installer modules cannot drift apart on the name. The installer's global declarations are being removed from the modInstall file where they were declared, so I still need to confirm where gcAppPool_EAS is defined and that it is visible through the imported modules. Ideally the main pool would get a constant too, but I keep this step narrow.

The edge cases come from servers upgraded in place. The old pools and the old registry key may still exist there. After this step, the repair creates the new pools alongside the old ones rather than renaming them. It does not delete the old pools, so apps already bound to them stay bound until webmobile and protocols are reinstalled by this same step. The policy check on an upgraded box depends on whether the value was migrated to the new key. If it was not, the form treats the policy as not applied. Someone needs to look at whether migration happens elsewhere.

Some text is untouched for now. This covers the user-facing list item texts, the policy comments that describe behaviour and not names, and log messages such as "Mobile web mail is installed". The comment about which pools Mobile and protocols run in does need updating, so it stops naming the old pools.

A test should pin down three things. First, the form builds against the CylaTia namespaces. Second, with Service Policy set under the CylaTia key, lstActions shows the "Remove" entry, and with it empty it shows "Apply". Third, the repair creates CylaTiaAppPool and the pool named by gcAppPool_EAS with the IME_ADMIN identity, and binds webmobile and protocols to them respectively.